Several test classes each carry their own copy of the same few lines that pick an unused loopback port by opening and closing a TcpListener on port 0. These are the DbConnect remoting tests, the Autoloader tests, the MultiSite remoting tests and the connectivity checks, and the SOAP stub service does it too. I want one shared way to get a free port that all of them use, so the trick is kept and fixed in one place.

In this DbConnect test file, a private FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint and stops the listener. The result is used for the tcp channel that hosts DbConnect, and it is also passed to Connection() to build a connection string aimed at a port where nothing listens. The Autoloader tests have the same helper. MultiSite has it as FreeLoopbackPort, ConnectivityChecksTests inlines it in its static constructor, and SoapService.Start repeats it before it binds an HttpListener. Since SoapService is already a shared static test helper, I'll take the port logic out of Start into a public SoapService.FreePort and have Start call it. Then every copy goes away and each caller uses SoapService.FreePort.

The behaviour stays the same: the port is still only free at the moment of the check, so the race between stopping the probe and binding is unchanged, not fixed. Two things still need a look. Each test project must see SoapService, and the TcpListener and IPEndPoint usings in the edited files may now be unused. The existing tests already cover this. The remoting round trip and the calls that fall back to defaults when the server fails should pass as before, and a test that must reach nothing should still get a port that refuses connections.